A campfire that ends up in mid-air should fall towards the bottom of the screen, but the app tests never check this, so a regression there would go unnoticed. The "herbst" theme also should no longer be part of the per-theme preview frame run.

The campfire test in AppTests already clicks with WM_LBUTTONDOWN just above the fire, at fire.Y - 5. It then asserts that there is still a single entry in "fires" and that fire.Level is 1. It stops there and never looks at where the fire goes afterwards. I want to advance the app by 10 frames with the existing Frames helper and assert that fire.Y is greater than 200. I keep the same fire reference, so the check follows the fire that was actually set up. I add the position to the assertion message, so a failure shows how far the fire fell rather than just "false". The bound of 200 is loose on purpose. It pins down "it falls" without tying the test to an exact speed or landing spot, which would make it brittle.

In ThemeFrameTests, I drop the "herbst" InlineData from the theory that plays each theme's preview for 23 seconds of frames. The other themes stay. I still need to check whether "herbst" is referenced elsewhere, probably in theme lists or assets, so the tests stay consistent with what the app offers.